The migrator's source readers carry needless clutter. They assign a value to a local only to return it on the next line. In one place a variable is assigned inside its own method argument. In another, a value is cast to object when it is already accepted as object. None of this changes behaviour, but it slows reviewers down. The readers should be tidied with their output left exactly as it is.

In this file, three iterator methods read a data column from tag shortcuts, tag_source_instances and tag_source_instance_caches. Each deserializes the row with JsonConvert into a local, either sourceTagShortcut or document, and then yields that local. Yielding the DeserializeObject result directly gives the same sequence and the same order. The comments about NULL columns failing the string cast, and JSON "null" giving a null element, still hold. The SQL text and the ORDER BY on last_sync_server_time stay as they are. I am not adding null filtering, because that would change what callers receive.

The other readers need the same cleanup. The sequence lookup can return ExecuteScalar's result directly and keep the named parameter. The decryption call assigns textData = textData.Substring(1) inside its own argument, which is confusing. Passing Substring(1) alone is equivalent, because textData is overwritten by the result anyway. The (object) cast on mappedId is redundant in the KeyValuePair<string, object> constructor. For tests, existing migration tests should still pass. It is also worth pinning that a JSON "null" row still yields a null element, and that an encrypted text blob still decrypts the same way.